The data layer is cluttered with noise such as pointless intermediate variables, redundant casts and bare magic values like `(PersonID)0` where a named sentinel exists. This makes the intent harder to read and review. The wanted outcome is cleaner, self-describing code with unchanged behaviour: empty person ids should read as the named "none" value, and the throwaway locals should go.

In this file the home-person block stores the photo thumbnail in a local, `phActual`, and then assigns that local to `ds.HomePersonPicture`. The local adds nothing, so the null-conditional chain can be assigned directly. The replacement-home-person logic writes `(PersonID)0` in two places: when the deleted person is the home person, and in the guard for a relative that resolves back to the person being deleted. `PersonID.None` states that intent by name. I'm assuming `None` is the zero value. That probably holds, but I should confirm it in the `PersonID` definition, because otherwise callers that check for 0 would behave differently.

The same tidy-up goes into other files. It drops needless casts, uses `PersonID.Any` instead of `SourceID.Any` for a person comparison, and names table ids. For this file, a test should pin down that deleting the home person yields `PersonID.None`, and that a relative resolving back to the deleted person falls back to the current home person, or to `None`.